In the group panel, clicking a group's row selects its bricks, but nothing shows what the group looks like by itself. Creating a group from the selection always makes a top-level group, so nested groups cannot be built. A group's row should preview its bricks. A new group made only from bricks of the current group should become that group's child, so users can build hierarchies.

Right now each row's click handler in GroupUI sets `current` and calls `GroupManager.Select(g)`, and nothing else. `CreateGroup` always passes null as the parent, so every new group is a root. For the preview, I'll add a `Preview` GameObject field set in the inspector, and on row click I'll call `GroupManager.CreateGroupToView(Preview, g)` to fill it. I'm probably going with that over building the preview in this class because the GroupManager knows how to lay out a group's blocks.

For nesting, the parent is `current`, but only when two things hold. It must still be in `GroupManager.Groups`, since it may have been removed and `current` could be stale. And every key in `Creator.Instance.SelectedBlocks` must be in `current.BlockList`; otherwise the group is a root. That needs System.Linq for `All`. Tests should pin down the tree: selecting a group's bricks and creating a group again nests under it, and a different selection goes to the root. They should also check that the previewed part IDs match the clicked group, and that removing a parent lifts its child up.